When a design layout is applied, a box in the design's first page can name a blend graphic that the graphics catalogue does not contain. The current content is wiped first, and the user loses their photos and texts to a broken layout. Such designs should be rejected up front, before anything is removed.

Right now the layout-change routine calls this.PManager.EliminaAll(true) straight away. It keeps the returned placeholder values (photo paths and texts) so it can refill the new frames, and then builds the new layout from laydesign. Nothing checks beforehand that the graphics the design refers to exist. So a bad BlendImage is only found after the page has been emptied, or maybe never, and the product is left in a half-built state.

I want to validate before EliminaAll runs. When laydesign.XML is not empty, I deserialize it with CustomizedProduct.Deserialize. For each Box_Layout in ListPageLayout[0].ListBoxLayout that has a non-empty BlendImage, I look it up with App.ListinoGrafiche.GetGraficaElements. If the lookup returns null, I throw an exception that names the missing graphic. This check covers only the first page. Probably the surrounding try/catch reports the error, but I still need to confirm that. An empty XML or a null deserialization result skips the check.

A test should pin down three things: a design with an unknown BlendImage throws and leaves the existing elements untouched, a design with valid or empty BlendImage values proceeds as before, and an empty XML skips validation.